The shared test base resets the admin user's Password, DomainLogin and IsAdmin before each test, but it leaves the card number and authorization code alone. A value left behind by one test can then change how a later login test behaves. Every test should start with these login-related fields cleared on the admin user.

The Cl_TestBase constructor sets the connection string and then runs one SQL batch. That batch deletes every user except 'admin' and resets that user's Password and DomainLogin to null with IsAdmin true. It also empties the parameter, license, group, feature and attribute tables. The tb_usr_User table probably also has CardNumber and AuthorizationCode columns, which other login paths may depend on. The reset never touches them, so a test that sets them on admin leaves them set for whatever test runs next, and the result depends on test order.

I'll add CardNumber = null and AuthorizationCode = null to the same update statement. Keeping everything in one batch fits how the rest of the reset is written. I still need to check that both columns allow nulls and that nothing else stores these credentials outside this table. A test should set both fields on admin, build a new test instance, and confirm both come back null.